The "Kill" option in the Common section of the connection settings file has no effect. The flag comes out true for every real setup, because the code reads the DBType entry instead. Setting Kill=False should switch the behaviour off, and choosing a database type should not change it. The password prompts for a database connection should also compile and run unambiguously.

In SBOHandler the code fills sHana by calling INIRead on the "Common" section with "DBType" as the key and "Kill" as the default. So it reads the database type, not the kill setting. bHana is then false only when that value is exactly "False". A real DBType such as SQL or HANA never equals that, so bHana is effectively always true, whatever the user put under Kill. ConfigForm has the same mistaken read into sDelayDB, so both places need the same fix. Otherwise the config dialog and the handler would disagree.

The fix is to read the "Kill" key itself with an empty default. I keep the comparison against "False" as it is. A missing key then still yields true, so existing files without the entry behave as they do now. Separately, I qualify the two password prompts as Interaction.InputBox. The bare name is probably ambiguous with some other InputBox in scope, though that still needs a look. A test should check three things: Kill=False gives false, a missing Kill key gives true, and DBType=SQL does not affect the flag.